In FinalChaseManager, the loop that turns off the listed scene objects names its locals `name` and `gameObject`, the same as the component's own inherited members. That makes the code easy to misread. Readers should be able to tell the looked-up objects from the manager itself, with behaviour unchanged.

Inside this MonoBehaviour, the loop over `objectNames` uses a loop variable called `name` and a local called `gameObject`. Those hide the inherited `name` and `gameObject` members. The code works, but a line like `gameObject.SetActive(false)` reads as if the manager were disabling itself, and `$"{name} ..."` looks like it logs the component's name. It is also a trap for later edits: if someone drops or moves the local declaration, the same text silently binds to the manager's own object. IDE or analyzer rules probably flag this kind of hiding too.

I'll rename them to `objectName` and `found` and update every use in the loop: the `Find` call, the null check, `SetActive`, `GetComponent<Renderer>`, and both log messages. The behaviour stays identical. `Find` still skips inactive objects, the renderer is still disabled, and the log text is the same. No other code needs to change.